The invoice mail list form no longer compiles. It refers to an EOrderContractCustomer member and a report destination value that GData and GReportViewer do not define under those names. It needs to build again, sort its customer combo by code or name as before, and still open its report on screen.

Right now the form checks UI.Company.B2BOrderBy against EOrderContractCustomer.ECode to choose between " Code" and " Name" in the ORDER BY. It also sets the report's Destination to GReportViewer.DestinationEnum.EScreen. Neither name matches the declarations, so the build fails. The other customer lists show the same drift: ECodeOrder, EOrderByCode, ECCOCode, EOCCode, EOrderCCCode and CODE. All of them are being brought onto EOCCCode, so this form should use that member too and stay consistent with them.

For the viewer, the destination member that means on screen is probably crptToWindow. That fits the maximized window and window title set just before it. I'll check the enum to confirm. The comparison itself stays an equality with the same branches, so the ordering behavior does not change.

A test should confirm that the form compiles and that a company set to order by code gets " Code" in the combo query while any other setting gets " Name". It should also confirm that the report still opens in a window.